Facebook sign-in and posting misbehave in several ways. If the user cancels or fails the Facebook login, the login keeps waiting forever, so a later successful login looks the user up twice. Asking to log in while already signed in replaces the real name with "FAKE USER" and clears the user id. Score and "play game" posts go out before the user has granted publish permission, so they can fail. Level posts are sent even when nobody is signed in. Login attempts should end cleanly, the signed-in user should be kept, and posts should wait for permission.

Right now the login coroutine calls FacebookAndroid.loginWithReadPermissions and then polls every 0.1 seconds while LoggedInToFacebook is false, with no other way out. OnFacebookLoginFailed only logs. So a cancelled login leaves the coroutine spinning. When the user tries again and succeeds, both coroutines see the valid session and both run RefreshFacebookUserName, which is why the user gets looked up twice. The else branch, taken when we are already logged in, writes "FAKE USER" into fb_username.Data and empties fb_userid. That throws away a real, signed-in user whenever some screen asks to log in again.

I want the poll to stop as soon as the plug-in answers, whether the answer is success or failure. I'll add a loginPending flag that is set before the request and cleared in both OnFacebookLogin and OnFacebookLoginFailed. The loop then runs while the session is invalid and the flag is still set. Only the Android plug-in sends these events, so I set the flag only when Application.platform is Android. Elsewhere the loop ends at once instead of hanging. After the loop, RefreshFacebookUserName runs only if we actually ended up logged in. The already-logged-in branch should refresh the real name and id rather than fake them. I prefer this over adding a timeout. A timeout would still leave a window where the old attempt overlaps a new one, and it would pick an arbitrary limit.

Posting has a similar timing gap. IssueWritePermissions calls reauthorizeWithPublishPermissions, which returns before the user answers, and then the caller posts immediately. The fix is to hand the post to IssueWritePermissions as an action. If publish_actions is already among the session permissions, the action runs straight away. Otherwise I add it to a pending multicast delegate. OnFacebookReautorization takes that delegate, clears the field, and invokes it, and OnFacebookReauthorizationFailed just drops it. Using += means several posts requested during one prompt all go out after a single grant. Clearing the field before invoking means a post that triggers another permission check can't re-run itself. The lambdas read LoggedInFacebookUserId when they run, not when they are queued, so a refreshed id is picked up. The same method only re-fetches the id when it is null. Since fb_userid can be an empty string, that check should use string.IsNullOrEmpty.

PlayLevelViaOG needs no publish permission, but it still posts under LoggedInFacebookUserId with no login check. I'll guard it with LoggedInToFacebook and adjust its summary comment to say it skips only the write-permission check. The three callers, the two PostScoreToActivityFeed overloads and PlayGameViaOG, change to pass their post as a delegate.

Some edge cases remain. If a reauthorization fails, the queued posts are lost on purpose rather than sent without permission. Whether the score post should be retried later is a separate question. The analytics event is still tracked at request time, as its comment says.

Tests should pin down several things. After a cancelled login, a second successful login produces exactly one "/me" lookup and shows the right name. Pressing the login prompt again while signed in keeps the name and leaves a non-empty FacebookUserId. In the level-complete flow, the log line granting publish_actions comes before the score post request.